Splitting a table's bill by clicking rows goes wrong on Mono, in the real grids a waiter uses, most clearly when the clicked row is the bottom one. Clicking a row in the main bill should move exactly that item to the selected bill, and clicking a row in the selected bill should move it back. This should work for any row, including the last, even when a click empties the main grid. Each split bill should then be payable with the split's Cash button, and the table should be freed once it is paid. Waiters split bills by touch every service, so this matters.

Today the split grids' CellMouseClick handlers do all their work as the event is raised. dgSplitMain_CellMouseClick moves the clicked main-order item into the selected part, and dgSplitSmall_CellMouseClick moves it back. Both probably rebind the grids, so rows change count while the grid is still inside its click handling. dgSplitSmall is also bound straight to theCurrentDG. The main grid is bound to a copy in populateTableDGForSplit, so the small grid's source can probably change under it when the lists are rebuilt.

The existing tests did not catch this because touchRow never clicks. It sets CurrentCell, marks the row selected and calls OnCellMouseClick by reflection with ready-made event args. That skips the grid's own hit testing and whatever it does after raising CellMouseClick. On Mono the grid reads the clicked cell after CellMouseClick returns. If the handler has already removed that row, which is what happens when you click the bottom row and the grid shrinks, the grid reads a row index that no longer exists.

I see two ways out. I could make the handler avoid touching the rows, or guard against the grid's follow-up read, but the move has to change the rows, and guarding the grid's internals is not something I control. So I keep the move logic as it is and defer it. The method that Handles CellMouseClick only calls BeginInvoke on the existing move routine, passing the same sender and args. The move then runs after the grid has finished the click. I do this for both grids so they behave the same. The barcodeFlag early exit moves along with the rest and is now deferred too. I also bind dgSplitSmall to theCurrentDG.ToList(), the same way the main bill is bound, so each grid holds its own snapshot.

The test helper has to change as well, or it will keep passing while real clicks fail. touchRow should take the display rectangle of column 1 in the target row and send OnMouseDown, OnMouseUp and OnMouseClick with a left-button event a few pixels inside it. The grid then does its own hit test and raises CellMouseClick the way a real click does. Till.Pump afterwards lets the deferred BeginInvoke work run before the test asserts anything.

The edge cases to cover are clicks on the bottom row, an item moved out and then back, and clicks that leave the main grid empty, where RowCount ends at 0. The row indices the test uses depend on the grid order after each move, so I should check that order against how the split lists are rebuilt.

The new test seats table 19 for two covers and adds soup at 10, pie at 6 and tea at 4. It opens the split and moves the tea to bill 1 with a bottom-row click. It moves the pie to bill 1 and back, checking that the main grid then has two rows. It selects bill 2 and clicks the bottom row twice to move pie and soup. At that point the main grid should be empty, bill 2 should have two rows, and lblSplitSelectedBill should show 16. Cash on bill 2, then bill 1 at 4, should record 20 in cash payments for the order and bring the table back to free.